When an employee's hire date (Fechaalta) falls after the SBC application date, the fixed-part calculation still treats them as having seniority. It can produce a new fixed SBC or flag a modification. Such employees should get a fixed part of zero and no modification, so results for future hires are not bogus.

The "Antigüedad menor a 0" guard in the fixed-part routine tests jsonEmpleadoParteFija.Antiguedad. The seniority actually computed from the hire and application dates is in lcAntiguedad. The guard probably runs before the JSON field gets a negative value, or after something has normalised it, so a future hire never enters the branch. I'll make the guard test lcAntiguedad directly, since that is the real source of a negative seniority. Clamping later would be the other option, but it would scatter the special case. Inside the branch, Antiguedad and DiasVacaciones are zeroed. I still need to confirm the SBC and the AplicaModificacion flag follow from that.

While in this code, the anniversary date built from aFechaReingreso's month and day in aFechaFinPeriodo's year throws for a 29 February hire in a non-leap year. Building from day 1 of the month and adding the remaining days rolls that date to 1 March instead of throwing. The new test hires the first employee on 15/07/2024. It asserts SBCParteFijaNuevo is 0 and AplicaModificacion is false.